The CalculateSize methods in the generated struct messages keep their running total in a local called `num`. That name is vague and could clash with a message field of the same name. Rename the accumulator to something clearly size-related, everywhere, with no change to computed sizes.

Today CalculateSize starts a local `num` at zero. It adds one tag byte plus the int32 varint size of Ret when Ret is non-zero. It adds one tag byte, the length varint and the body when OpData.CalculateSize() is non-zero, then returns the total. The name says nothing about what it holds. A proto field named `num` would probably collide with it, so I want a name that is unlikely to match a field.

The obvious choice, `size`, does not work here. The nested-message block already declares `int size` for OpData's body. C# rejects a local that reuses a name from an enclosing scope, so I use `sizeTemp`. Some simpler messages elsewhere use plain `size`, and one message with a nested field uses `size` too by naming its body local `subSize`.

This is a rename only. The arithmetic, the zero checks and the repeated OpData.CalculateSize() calls stay as they are. Tests should confirm identical results for:
- Ret zero, small and negative
- an empty OpData
- a non-empty OpData